The preview pane in the entity list view does not work. After I turn the preview on and pick a row, the pane does not show that row's record. Edits made in the pane are not copied into the record when I save. If I change a field and then move to another row, I am not asked whether to keep or drop the edit. The pane should follow the current row, save what I type, and warn me before a row change throws away unsaved changes. Without that, preview editing either silently fails or silently loses work.

Three places reach the preview's form layout. Two of them, the save path and the row-change handler in EntityListView, look it up through a chain of name-based lookups: `Me.Controls("ELV_Preview_Panel").Controls("ELV_Preview_Pane").Controls(1).Controls(0)`. The third, which calls ShowFormTemplate, already works against `SplitContainer1` and checks `Panel2Collapsed`. So the preview probably lives in `SplitContainer1.Panel2`, and the named lookups probably return Nothing. The chained `.Controls` call would then fail before any `TransferDataToObject` runs. That explains why edits are not copied into the entity on save and why the dirty check never fires on a row change. I'll point both lookups straight at `SplitContainer1.Panel2.Controls(0)`. That matches where the other code already places things, instead of keeping a parallel naming scheme that has to be kept in step.

The second cause is the key column. Both ShowFormTemplate calls read `fgMain.Rows(...)("RecordID")`, but the view's SQL selects `ID`, `Name` and `City`, so there is no RecordID column to read. The grid probably throws or returns nothing, and the pane never loads the selected record. Reading `"ID"` fixes that for views like this one. Views that expose a column named RecordID and no ID would break with this change, so that still needs a look across the defined views before I rely on it everywhere.

Some edge cases to keep. `Panel2` can be empty before the first template is shown, and the `Controls.Count > 0` guard covers that. If its first child is not a FormTemplateLayout, the TryCast yields Nothing and the existing `IsNothing(iFormComponent)` check skips the transfer. The `Selection.r1 <= 0` early exit in the save path stays as it is, so nothing happens with no selection or the header row. The dirty prompt depends on the entity's dirty flag. That flag should only go up when a field value actually changes; otherwise simply loading a record could make every row change ask a question.

A test should go through the whole flow on the three seeded records, using the view's preview toolbar button. Select Bo and turn the preview on; the pane shows "Bo" and the view's ShowPreviewPane setting persists. Moving to Cy shows "Cy". Editing City and pressing the save tool writes the new city to the database. A further unsaved edit followed by a click on Ada raises exactly one modal prompt. After that the pane shows "Ada" and the database still holds the saved value, not the dropped edit. The test host needs a preview template wired to the view, and the view must start with the pane closed between tests.